The built Map1 scene is missing pieces the gameplay journeys need. No orc sergeant stands on the map to greet the player, because his lines and the speech-bubble prefab have to be injected by hand in tests. There is no merchant to open the store. The gem is never actually collected. The chest does not open or give its gold to a player walking up from the left. Orcs rallying at the rally target never come within reach of the tower. The scene itself should deliver all of this, so the journeys run on the real map.

The scene builder for Map1 places a player start, a spawner, a rally point and target, a tower, a gem, a chest and an end marker. Several journeys can't be played on it as built. The sergeant test currently builds its own OrcSargeant at (6.5, 5.5). It fills OrcSpeechData by hand and registers the speech-bubble prefab on NTDSettings.Instance itself. That means the map doesn't really have a sergeant, and the test checks a hand-assembled one. I want the sergeant to be part of the map, with the test reading OrcSargeant.Instance.

I plan to add a sergeant position at (6.5, 5.5) and a SergeantPrefab. It gets a mesh, an AudioController, a SpeechBubble targeting Vector3.up, and OrcSargeant with the sgt1/sgt2 clips. The map's OrcSpeechData gets the three lines the test used. The bubble prefab is assigned on the scene's own NTDSettings, found with FindObjectOfType, not on NTDSettings.Instance. That way the map owns its bubble. I register the sergeant through objects.models like the other props rather than spawning a loose GameObject, so it is placed the same way as the gem and chest. The popup sprite name also needs to change: the menu atlas must carry "sgt dialog" in place of "sergeant_head", because that is the name the game looks up.

The gem only carries Gem and its zone, so nothing credits the player. Making it a Collectable of type "gem" with randomMin and randomMax both 1, plus a SoundOnDeath, should make its pickup add exactly one gem. It should also mark the map's gem collected and remove the object. I still need to check that Collectable's death path is what triggers Gem.IsGemCollected.

The chest sits at (7.5, 6.5). It isn't targetable by the player team and has nothing that opens it. I'll move it to (4.5, 12.5) so it lies straight up the player's path. I'll set targetableByPlayerTeam, and add OpenWhenPlayerClose wired to an Animator whose "open" bool the test reads. The gold drop points are given explicitly on the TargetMarker: (-1, 0), (-1, 0.5) and (-1, -0.5), on the chest's left, where the player stands, so the gold lands where it can be picked up. The test expects 15 gold from one packet of three. That depends on the gold prefab's own amount, which I need to confirm.

A merchant at (7.5, 16.5) with a Merchant component should switch the menu to Store when the player comes near. For the tower, the rally target (15.5, 9.5) is four tiles short of the tower at (17.5, 13.5). Moving it to (15.5, 13.5) puts rallied orcs two tiles away, which I'm relying on being within their reach. The old CombatTests J24 is renamed, since the J24 journey now runs on the map.

The map tests should pin down several things. Walking up 2 and right 0.5 earns the gem star and collects the gem, leaving a count of 1 and no Gem(Clone) behind. Walking up 10/3 leaves gold at 0; after stepping right, the chest's animator is open and gold is 15. Walking up 14/3 stays on the HUD, then moving right opens the Store. Stepping until the tower's hp leaves 30 should show exactly 28, one orc's blow. The sergeant test should see exactly one active bubble at each stage. The orc test should no longer need its own bubble setup.